SaveImageToFile, which saves an SKBitmap as a PNG image file, wraps its whole body in a try block followed by an empty finally. The block does nothing, yet it adds a level of nesting and suggests that some cleanup or error handling is happening when none is. I'd like the method tidied so it reads as what it really is: find or create the target file, then write the encoded image to it. Saving must behave exactly as it does now, including which errors reach callers, so nothing else needs adjusting.

Today SaveImageToFile builds the file path with _imageFileService.CombinePath and asks PCLStorage for the file. If the file is missing, it takes everything before the last '/' as the folder path, opens that folder or creates it under LocalStorage with OpenIfExists, and creates imageName + ".png" with ReplaceExisting. It then opens the file for ReadAndWrite, encodes the bitmap to PNG through SKImage at quality 95, truncates the stream with SetLength(0) and saves the data into it. All of this sits inside a try whose finally block is empty. That finally releases nothing and catches nothing, so any exception leaves the method just as it would without the block. It only adds indentation and misleads the reader.

One option is to turn the empty finally into a catch that logs or swallows errors. That would change behaviour. A caller that expects a failed save to throw would instead continue as if the image had been written. I have not checked how the callers handle failures, and that deserves a look before anyone adds error handling. This task is only about structure, so I'll remove the try/finally and move the body out one level, keeping every statement and its order the same. The using blocks already dispose the stream, the SKImage and the SKData, which is the only cleanup the method needs.

The edge cases stay as they are, and they should. If CombinePath returns a path with no '/', LastIndexOf returns -1 and Substring throws. The existing comment documents that requirement and stays with the code. An existing file is still overwritten in place and truncated first, so a shorter PNG leaves no stale bytes at the end. A file that already exists still skips the folder lookup completely. The method signature and the default ImageFileTypeEnum.Original argument do not change, so callers need no edits.

Tests should confirm the unchanged behaviour. Saving to a missing folder creates the folder and a readable PNG. Saving a smaller image over a larger existing file leaves only the new image's bytes. A path without a '/' still surfaces the exception to the caller rather than being hidden.